The version-1 serialization helpers in the RprtNET classes are misspelled as WriteVersio1 and ReadVersio1. The typo appears in the method names, the dispatch calls and the comments that cross-reference the paired methods. Please rename them to the correct spelling everywhere so the names read properly and searches for "Version1" find them. The file format itself must not change.

In this class, Write and Read switch on FileVersion. For Version1 they call WriteVersio1 and ReadVersio1, and for Version2 they do nothing. WriteVersio1 writes C, Gaiji, Ascent and a character-count-prefixed FontName. A comment there refers to ReadVersio1 by the misspelled name. The same misspelling shows up in several sibling classes: a draw-item class, a cell class with AccessCellName and CellObjName, and a line class with NoLine and LineColor. In the draw-item and cell classes the doc comments also stress that the read and write methods must mirror each other.

I want to do a plain rename of the private methods, their call sites and the comments, across all those classes together. That keeps the naming consistent and leaves nothing half-spelled. Keeping an alias under the old name has no value, because the methods are private and nothing outside the class can call them. The rename leaves the serialized bytes and their order unchanged, so files already on disk still round-trip. I still need to search the project for any leftover "Versio1", for example in reflection strings or docs, before I call this complete. A round-trip test should write each type with Version1 and read it back, and confirm that every field matches.